The event-polling code is hard to read and easy to misread. The helper that compares two box events is named as if it reports a difference, but it returns true when they match, so the call site reads backwards. The poll method carries a leftover "2" suffix. A local holding the check version is called "isnew". The "lowest layer unknown" sentinel 4096 and the three-errors-before-reporting limit are repeated as bare numbers. Please make the names say what the code does and give these values one named home. Behaviour must not change, and callers of the poll method must still work.

Today the comparison loop takes each event in _ev1.PresentEvents whose id is at or below _ev2lastid. If _ev2's present events hold the same id, it calls diffServerBoxIsNewEvent and adds ev1 to diffs when that call returns false. The doc comment says "Equal means same ebene, id and name", so the helper returns true for equal events. The name claims the opposite, and the negation at the call site reads as "if not different, record a difference", which is exactly what a reader would take for a bug. I'm renaming it to sameServerBoxIsNewEvent so the name, the doc comment and the negated call agree. The body stays as it is. The local diff2 isn't a diff either; it is simply _ev2.PresentEvents, so it becomes ev2PresentEvents.

The public poll method is RequestNewEvents2, and its doc comment describes one poll cycle. The "2" suffix suggests a second variant exists or used to. I'll rename it to RequestNewEvents. Before I do, I need to check that the class has no existing RequestNewEvents, or the rename would clash or change which method overloads resolve to. The caller in the connection code that awaits m_requestEvents.RequestNewEvents2() has to change in the same step, and I'll search the project for any other callers too.

In the request-building branch, the local isnew holds Math.Min of BoxFeatures.isNewEventAndPresentCheckVersion and 2. That is a version number, not a flag, so checkVersion is the honest name. The comment about capping at 2 still applies. I'm leaving the 2 itself alone, because it is tied to that comment and used only in this spot.

The literal 4096 is assigned to m_lowestLayer in two places: the reset routine and the place where _eventLayerDefinitions is cleared before levels are rebuilt. It acts as an "unknown/none yet" sentinel. The literal 3 shows up as the connection-error limit in five places: the configVersion path, the bad-reply path, the empty-result path, the exception handler, and the level-info validation failure. I'll point all of these at Constants.LAYER_UNKNOWN and Constants.CONNECTION_ERROR_THRESHOLD. I still need to check whether a Constants class already exists in the namespace and either add the two members with values 4096 and 3 or create it. An enum or a private field in this class would also work. A shared constants holder is better, though, because other code that reads the lowest layer probably compares against the same sentinel, and that code should be checked and moved over as well.

The counting logic must stay exactly as it is. The configVersion path increments with a postfix ++ and then compares, while the other paths use prefix ++ inside the comparison. Either way, the comparison is greater-than-or-equal against the counter after the increment. Only the bad-reply branch resets _connectionErrors to 0 after raising the error. I'm only replacing the literal here. Whether the reset should happen elsewhere is a separate question and not part of this change.

Since this is meant to preserve behaviour, the tests should pin the old behaviour. Two events with the same ebene, id and name should produce no entry in diffs, and a change in any of those fields should add one. With the counter starting at zero, the third consecutive empty result, exception or invalid reply should fire OnConnectionError, and the second should not. After the reset routine and after a level reload, m_lowestLayer should equal 4096. A compile pass over the whole project will catch any missed reference to the old method names.